When a signed-in listener plays a track and then switches to a web radio, the radio time keeps counting toward the track's listen. Tapping the radio again makes it worse. Radio listening should never be recorded as a listen, and the track's listen should end when the radio starts, so listening statistics stay accurate.

When a radio is connected, the code builds a piste for it and stores it under the lowercased file name in PlayerState.PlaylistItems, but it never calls StartNewStream. So PlayerState.CurrentStream still belongs to the titre that played before, and it stays open while the radio plays. The radio's time probably ends up credited to that titre whenever the stream is next closed. StartNewStream is the one place that closes the previous listen, so I call it on the radio path too. It then has to skip opening a new Stream when the piste has no titre. I add `piste.GetCurrentTitre() != null` next to the existing CurrentUser check. That keeps the "no record" rule in the same place as the anonymous-user rule, and I update the doc comment to say so.

Because the radio no longer gets a Stream of its own, CurrentStream would still point at the already-saved titre stream. The next call, such as a second tap on the radio, would update that record again with more time. So I clear CurrentStream right after the update. A test should sign in, play a titre, then tap a radio twice and advance about 40 s each time. It should then check that no streams are stored.